When the game runs headless and is driven by console commands, there is no way to tell what state the game logic is in. Whoever is scripting or watching the console should see a line printed each time the game state changes, so runs can be followed and automated.

Right now the program builds the scene, creates a GameLogic object and throws the reference away. The main loop then reads console commands, runs them, steps the engine and sleeps out the rest of the frame. Nothing goes back to stdout about progress, so state transitions are invisible. I need to keep the GameLogic component that AddComponent returns and compare its State after every Engine.Step against the last value I reported. I'll hold that last value in a nullable GameState that starts as null, so the first frame always prints the starting state.

Polling once per frame is the simplest choice. It needs no event hook on GameLogic and no change to any other file. The cost is that a state the game enters and leaves within a single step never gets printed. That seems fine for a console trace. Assigning inside the WriteLine call keeps the stored value and the printed value in step. A test should check that the initial state appears once, that each change appears exactly once, and that frames with no change print nothing.